The test data folder does not match what the album viewer reads. The viewer looks for page backgrounds under Raccoglitori\Grandi\Interno, but the test helper creates only an empty Raccoglitori folder. New album viewer tests need that path to exist in a fresh data folder, as it would after setup.

Today NuovaCartellaDati creates DB, Immagini/72, Immagini/300 and a bare Raccoglitori folder, then builds the database from the shipped script. UcRaccoglitoreVisualizzatore builds background paths as PercorsoRaccoglitori plus "\Grandi\Interno\" plus id, underscore, page number and .jpg or .png. The viewer is also changing to take the page number from paginaNumero rather than Bs.Position, and to read files into a memory stream so it holds no lock. The new AlbumViewerTests will probably want to drop background images there. Writing into a folder that does not exist would fail, so the fixture should provide it.

Directory.CreateDirectory makes every missing parent, so one entry for Raccoglitori/Grandi/Interno also creates Raccoglitori and Grandi. That keeps the loop as it is, with no separate entries for the parents. I also update the doc comment to name the full path. A test should check that a background file written into Grandi\Interno for a page is drawn on that page's half of the spread.